The firmware identification constructor hard-codes 30 as the number of bytes to read, and a comment has to keep it matched to FileInfoReadLength by hand. The read length should follow the existing constant, so the two cannot drift apart if the length ever changes.

The constructor of FirmwareNetworkVersionControl reads the firmware ID as a string from the first 30 bytes of idFileContents. A comment notes that this is the same count as FileInfoReadLength. The project is replacing literal addresses and masks with their named sources, as is happening with the account name, password and enable fields and NEO10MemoryMap. So I pass FileInfoReadLength directly and drop the comment that it made necessary.

While in this constructor, I also fold the version parse into one expression: take the fourth dash-separated field, remove its first two characters, insert a decimal point after the first remaining digit, then parse with the invariant culture. Behaviour is the same. A field shorter than two characters still throws, and "System Resetting" still returns early with version 0. A test should pin down that "xx4009" gives 4.009, and that the resetting text leaves the version at 0.